Orders started from visual trading on the chart ignore the time in force the user picks on the chart quantity bar; they go out with the order panel's time in force instead. Orders placed from a chart ticket are also tagged as a plain chart order rather than as visual trading, so the bar's quantity, expiry and leverage are not applied. Both should follow the bar.

Today `GetDataFromForm` copies quantity, display amount, expiry and leverage from `chartQuantityBar` into `OrderEntryState`, but only when the bar is visible and the placed-from value is `PlacedFrom.CHART_VISUAL`. It never copies the bar's `SelectedTif`. So a user can choose an expiry on the bar and still get the panel's time in force, which can clash with that expiry. I'll set `OrderEntryState.TimeInForce` from `SelectedTif` inside the same guarded block, before the expiry is assigned, and update the comment to match. Orders from other sources keep the panel's values, as they do now.

The ticket path that submits directly calls `SetPlacedFrom(PlacedFrom.CHART_OE)` right before `OnSubmitClicked`. That value fails the `CHART_VISUAL` check, so none of the bar's values reach those orders. I'll pass the existing `VisualPlacedFrom` instead of hard-coding a value. I still need to confirm that it resolves to `CHART_VISUAL` whenever the bar is in use, and that callers which relied on `CHART_OE` keep the right value.

A test should pin down that a visual-trading order takes time in force, expiry and leverage from the bar. A test should also check that an order from the panel, or one placed while the bar is hidden, keeps the panel's time in force.